The field-dispatch methods in the IdaDataContract message classes wrap their switch expression in a redundant extra pair of parentheses, as in switch ((fieldId % 10)). The extra parentheses add noise, trip style analyzers, and make the many near-identical classes harder to scan. They should be dropped everywhere the pattern appears, so the code reads cleanly and consistently. Runtime behaviour must not change.

In this class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute all switch on the last digit of fieldId, written as switch ((fieldId % 10)). Each case then compares the full id, for example 7676241, before acting. The doubled parentheses are only syntax. C# already requires the one pair that switch needs, and the inner pair around a single modulo expression changes neither evaluation nor type. So I only need to strip the inner pair. The bucket values, the full-id checks and the fall-through to "unknown id" handling stay exactly as they are.

Plenty of other classes use the same idiom, mostly in getElementInstance and sometimes in setFieldValue or getFieldAttribute. They are spread across files with different indentation and spacing, including forms like switch((fieldId %10)) and switch ((fieldId%10)). I'll fix each in place and keep its local spacing rather than reformat whole files, so the change stays reviewable. I'm leaving alone the redundant parentheses inside the if conditions, such as if ((fieldId == 7676241)), and in casts, to keep the scope narrow. No new test is needed. The existing serialization round-trip tests should pass unchanged, and a clean build is the real check.